The display text that shows a participation's Standort in parentheses reaches the client's address list through an explicit cast on MainModule.ActMandant. The cast is probably redundant and only adds noise. It should read plainly, and the text it produces must stay exactly the same.

When Standort is null but StandortID is set, the display expression casts MainModule.ActMandant to FirmenBase. It then searches Adressen for the matching ID and takes the first Anzeigename. The Auftrag.StandortID fallback does the same. The cast carries no meaning if ActMandant's declared type already exposes Adressen, which is probably the case. Other parts of the project get the same cleanup: redundant IEnumerable casts, Func casts on lambdas, and base-class casts.

I drop the cast and access Adressen directly. I keep the nested conditional and the Where/Select/FirstOrDefault chain as they are, so the order of precedence does not change. The compiler confirms whether Adressen is reachable without the cast. If ActMandant is null, the code still fails when it accesses Adressen, just as before. A test should pin down that, with only StandortID or only Auftrag.StandortID set, the text is "(" plus the address's Anzeigename plus ")", and that it is null when nothing is set.